The WMI wrapper classes, PerfRawData_W3SVC_WebServiceCache among them, log query or mapping failures to standard error and then return an empty array. Callers cannot tell a failed query from one with no matches. Failures should reach the caller as exceptions so they can be handled.

Today GetData for PerfRawData_W3SVC_WebServiceCache wraps the query and the mapping of each ManagementObject in a try block. The catch writes the exception to Console.Error and falls through to a return of an empty array. The same thing happens for a bad connection, a bad filter, or an InvalidCastException from the exact unboxing casts in PopulateMembers. Every one of these looks exactly like an empty result set. I want to keep the stderr logging so existing diagnostics still appear. Adding a bare throw inside the catch keeps the original stack trace, and the trailing empty-array return becomes unreachable and goes away.

I considered returning null, but that still hides the cause and would break callers that iterate the result. The PopulateMembers summary says GetData turns a cast failure into an empty result, so it needs to say "logs and rethrows" instead. Callers that relied on the empty array need a look. A test should check that a genuine failure, such as an unreachable machine, throws, and that a query with no matches still returns an empty array.